RunProcess breaks in two ways. A command string with no space, such as a bare program name, throws instead of running with no arguments. A non-blocking run can't be killed afterwards, because the process object is gone by then. Both should simply work.

The string constructor splits on the first space with IndexOf. When there is no space, the index is -1 and Substring throws. The natural reading of a command with no space is a program path with no arguments. So when the index is negative I set it to command.Length. Then the path becomes the whole string and the argument substring comes out empty, and it still goes through Trim and Init as before.

In Run, the started Process sits in a using block, so it is disposed as soon as Run returns. A non-blocking run can then never be killed or waited on through this object. I drop the using and assign the started process to the process field as well as the local, keeping the braces around the body.

Disposal then moves to Kill, DisposeProcess or the next Run, and I need to check that each of these really disposes the held process. The next Run probably should dispose any previous one first, or it leaks. A test should run a one-word command like "false" and get a normal failed run rather than an exception. It should also start "sleep 30" non-blocking, call Kill, and confirm the process stops quickly.